The image store in the MMC console leaves files locked after use. The reader that loads the index is never closed. Bitmaps opened with Image.FromFile, both when an image is added and when its data is read back, are never disposed. As a result the index and image files stay open, so later rewrites or deletes of those files can fail until the objects happen to be collected. Files should be released as soon as each operation ends.

Three places hold file handles open. The method that reads the index opens a reader, and its bare catch swallows errors without ever calling Close. When an image is added, Image.FromFile opens the source file and the result is saved under a .bmp file name in m_imageDir. When image data is requested, the stored file is loaded the same way and re-encoded into a MemoryStream as BMP. Neither Image is disposed. GDI+ keeps the file behind an Image.FromFile result locked for the life of the object, so those files stay locked until the finalizer runs. The index is rewritten after every added image, so the open reader probably interferes with that too.

For the reader I'll add a finally that calls reader.Close(), so it runs whether parsing succeeds or throws into the empty catch. I still need to check where reader is assigned. If construction itself can throw inside the try, it could be null in the finally. For the images I'll wrap each in a using block. In the read path, memoryStream.ToArray() is called after the Image is disposed, which is fine because the bytes are already in the stream. A test should add an image, fetch its data, and then confirm that both the source file and the stored .bmp can be deleted or overwritten.